Services such as conversations, follow-ups and document templates send a request asking for a task's job, but nothing in the task service answers it. They need the job id for a task, honouring the caller's job access unless access rights are explicitly ignored, and getting nothing back when the task cannot be found or reached.

The request type, GetTaskJobIdInternalRequest, already exists and other services send it, but the task service has no Get overload for it, so those calls have nowhere to land. GetTaskSqlExpression already builds the task query joined to Job and applies the user's job access unless it is told to ignore access rights. I reuse it rather than writing a fresh join, so the access rules stay in one place. I pass IgnoreAccessRights, defaulting to false when it is null, filter on the task id, project the task id and the job id, and read a single TaskJobIdVisualization. A missing or unreachable task then comes back as null, not as an exception.

The test should answer the SELECT that touches "JobPlan", since the job is probably reached through the task's plan. It should check that JobId comes back as 12, that exactly one command runs, that the command mentions "Task", and that the task id 7 is bound as a parameter.